In the salary details form, the allowances grid has a type drop-down on each row. A salary with a saved 10(14) allowance row can be opened through Edit. If the user clicks that row's type arrow and then clicks the arrow again to close the list without choosing anything, the row should stay exactly as it was. Its type, Section and Description must survive moving to another row and saving both the allowances panel and the salary. Closing a list by mistake must never silently change or blank a saved allowance.

The flow starts from the FrmRegular workspace. The NodeAnnII node on RadTreeView5 opens FrmEditSalary, and its edit button opens FrmSalaryDetails2026. BtnOpenAllowances there shows the DGVAllowances grid. The ExemptSection column is a combo cell, and the Section and AllDesc values go with it when the row is saved to EmployeeAllowances. Button6 saves the panel and the _ToolStripButton3 command button saves the salary. The complaint is about one path only: the user opens the type list on an existing row and closes it with no pick. The row's type should then be exactly what it was before.

I don't yet know where the value goes wrong. It is probably in one of the form's grid or editing-control handlers. A close with no pick may leave the combo with no selected item or a different one. Or a handler tied to the drop-down closing, or to the cell value changing, may recompute Section and AllDesc from whatever the box holds at that moment. I still need to read those handlers before I touch anything. The fix should make a close without a pick leave the cell value, and everything derived from it, untouched.

I want a test that drives real mouse input, not one that sets cell values or calls PerformClick on the grid. The failure lives in how the combo reacts to an actual arrow click while its list is open. The list holds the mouse, so the second click has to go to the list control, not to the grid. So I post WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through XplatUI.PostMessage. The first pair goes to the grid's handle at the arrow of the ExemptSection cell. The second goes to the ComboBox's listbox_ctrl, at the arrow position mapped through screen coordinates. After each post I pump the message loop a few times inside Dialogs.Answer, so any message box raised along the way is answered and its text is kept for the failure message.

There are edge cases in the input itself. The first click on a cell that is not yet current may only select it and not open the list. So if the editing control is not a dropped-down ComboBox afterwards, I click the arrow once more. I also record the box's text while the list is open, because the list must open on the row's own type and not on a blank or a default entry. After the second arrow click I record whether DroppedDown is false, since the point is closing with no pick. Then I click the Section cell of the new row to move off the edited row and commit any edit. Then I run both saves, so the value passes through every path that writes it.

The setup inserts an EmployeeSalaryDetails row for a fresh employee, with the new regime and standard deduction set. It also inserts one EmployeeAllowances row whose ExemptSection and AllDesc are the 10(14) text and whose Section is "Section 10(14)". After the saves I dispose the workspace and read the stored rows back for that Salaryid.

The test should pin three things. The list was actually closed. The box showed the row's type when it opened. And exactly one stored row remains, with type, Section and Description joined as the original 10(14) text, "Section 10(14)" and that same text. Comparing the whole sequence also catches duplicated or dropped rows. The form's fix will follow once I find the handler at fault.